In this two-column selection list, moving the cursor to another row on the same page leaves the highlighted selection on the old item. Only moves within the current row, or a page change, update it. The selected item should always follow the cursor's row, column and page.

The code keeps a flat index select_ and a cached page scrollValue_, and recomputes select_ as StatusY * 2 + scrollValue_ * 2 + StatusX. The guard is wrong. It resyncs when StatusY equals (select_ - scrollValue_ * 2) / 2, meaning the row has not changed. Because of the integer division it also ignores the column. So a move to a different row on the same page skips the update and select_ stays stale. A column change within the same row does get caught, but only by accident.

I'll flip the check. It should compare the full position the cursor implies, StatusY * 2 + StatusX, against select_ - scrollValue_ * 2, resync when they differ, and keep the FormPageNow check. Updating on every frame would also work, but this keeps the intent: resync only on change. When nothing has moved, the recomputation would give the same value anyway. A test should check that select_ follows a move down a row, a move right within a row, and a page change, and that it stays put when the cursor is idle.